When a USART script runs from the script execute window, its looped-back reply bytes should follow the ASCII view setting in the transactions display. With ASCII off they appear as hex. With ASCII on they should also appear as readable characters. Today script traffic probably ignores that setting, so users cannot read text replies.

The existing test already checks that the ASCII checkbox drives `Communication.g_comm_params.usart_mode`, switching between HEX and the text mode the reader uses. My guess is that the script execution path in `Transactions` formats its received bytes without looking at that mode. If so, a script reply stays as bracketed `[DB][xx]` hex blocks even when the user has asked for ASCII. I still need to confirm where script receive data is formatted. The fix belongs in that formatting path, where it should read the same `usart_mode` flag the manual reader uses. Adding a separate toggle for scripts would only let the two views drift apart.

The test should write a small USART script named "Hi" to the scripts file, open the execute window and select the script. It then clicks its first button twice in hex mode and expects `[tx]48[rx]48[DB][48][tx]69[rx]69[DB][69]`. Next it turns ASCII on, clicks again and expects the bytes echoed as "H" and "i" after each `[rx]` entry. At the end it restores hex mode and closes the window, so later tests are not affected.